Protocol 0x28 reports from GT230 devices decode to wrong cell tower values. The MCC and other base-station fields come out as garbage because the packet starts with a date, and the parser reads the tower data too early. The tower fields should decode correctly.

ConcoxGT230Report28 reads the base-station block starting at startIndex 3. It parses MCC as a UInt16 at that offset and then presumably walks forward through the rest of the tower fields. The class summary says 0x28 carries only cell data from byte 3. The real packet layout puts a date at byte 4, so the cell data begins at byte 10 (4 plus a six-byte date). Every tower field therefore gets read out of the date bytes or misaligned. The simplest fix is to move startIndex to 10 and correct the summary. Subsequent offsets are probably relative to startIndex, so they shift with it. I should confirm that nothing later hardcodes an absolute index.

I am not parsing the date here, only skipping it. Whether the date should become the report timestamp still needs a look, and any other files touched by this work may cover it. The package length check, if there is one, should be confirmed to still cover a minimum length of at least 10 plus the tower block. A test should feed a captured 0x28 buffer with a known date and MCC/MNC/LAC/CellID and assert that the MCC status matches the expected value rather than bytes from the date.